Several places in the Tierartenerfassung add-in cast values to interfaces they already implement. Examples are the spatial reference built for GK (31467) or UTM (25832), the document's focus map, and the new feature layer handed to the map. The same happens with point shapes and marker colours elsewhere. These casts add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When the user picks GK (fKoordSys.iKoordSys == 1) or UTM, the code builds the spatial reference with CreateProjectedCoordinateSystem and explicitly casts the result to ISpatialReference. After creating the feature class, it casts pMxDocument.FocusMap to IMap and casts pFeatureLayer to ILayer before calling AddLayer. These are all upcasts or identity casts. The returned projected coordinate system is already assignable to ISpatialReference, FocusMap is already typed as IMap, and IFeatureLayer derives from ILayer, so the compiler converts implicitly and the explicit casts do nothing. I'm dropping them rather than changing declared variable types, because the declarations are fine and only the casts are redundant. The cast on pApp.Document to IMxDocument stays, since that one is a real downcast.

The same pattern appears in sibling files: point passed as IGeometry when assigned to pFeature.Shape, and pRgbColor cast to IColor for the marker colour. I'm cleaning those together so the style is consistent. Nothing about EPSG codes, layer naming or feature creation changes. A test only needs to confirm that both coordinate-system branches still produce the same spatial reference and that the new layer still lands in the focus map with the feature class alias as its name.